The VBScript preprocessor mangles valid scripts. An else followed by an if on the next line is merged into elseif, a nested if inside an elseif branch gets the wrong end if, and an unclosed trailing server block is garbled. Output must keep the source's structure and line count.

The else-if regex uses \s+ between else and if. It therefore treats "else" plus a newline plus "if" as an elseif, which changes the meaning. Restricting that gap to spaces and tabs fixes this. FindEndIf returns the first line that contains "end if", so an elseif branch holding a block if closes at the inner end if. I'll count depth instead, using lines that open a block if ("if … then" with nothing after then) and skipping their end ifs. The cast rewrite uses only the first regex match, so I'll loop with NextMatch. For a server block with no "%>", IndexOf returns -1, so lastEnd becomes 1. The bound check compares against start, which it can pass wrongly. When the loop breaks, lastEnd is left pointing near the file's start and not at the block.

I'll compare against start plus the marker length, and on break set lastEnd to start so the rest of the file is kept as it is. A test should pin down the exact output lines: else with a nested if, elseif around a block if, CInt and CStr rewritten, and "<% z" left untouched.